Surfaces, under-spaces and behind-spaces, such as tables, beds, chairs made sittable-on, and surfaces set up through the container DSL, still behave as if items could be put inside them. Each container should carry exactly one placement kind, so descriptions and "put" commands use the right preposition.

The OnContainer and UnderContainer constructors only strip Silent before adding their own placement flag. Whatever the base constructor sets, most likely ItemFlags.InContainer, survives, so the item reports both "in" and "on" (or "under"). Code that checks InContainer first would then place or describe things wrongly. The fix is to clear InContainer in the same mask that already clears Silent. That keeps the change local and the intent readable, and it is simpler than reworking the base class to stop assuming "in", which might break plain containers.

The same leak exists in BehindContainer, Bed, ActAsSurface and Chair. Chair's MakeSitOntoChair oddly clears SitOn, and MakeSitIntoChair clears SitIn. Both should set their own sitting flag and clear the opposite placement flag, so toggling back and forth stays consistent. Tests should assert that each of these types ends up with exactly one of the In, On, Under or Behind flags, including after repeated Chair toggles.